In the demo Hyper-V service, the loop that republishes changed machines can throw when a machine is removed between being collected and being published. A removed machine should just be skipped, and the rest of the changed machines should still get their notifications.

Right now the loop over `changed` takes the lock, reads `_vms[id].State` through the indexer, releases the lock, and calls `Publish(id, state, state)`. If another operation removes the VM after `changed` is built, the indexer throws. Even when the lookup succeeds, `Publish` probably reads the record a second time to get the name and health, so the same race can happen again there. What I want is one lookup per machine, done under `_gate` with `TryGetValue`, and a `continue` when the entry is missing. Under the same lock I'll copy `_subscribers` to a list.

After the lock is released, I'll build the `VmStateChange` from the `vm` I already hold (Name, State as both old and new, Health, the current time) and `TryWrite` it to each channel. I'm bypassing `Publish` on purpose, because its own lookup would bring the race back. I still need to check that the change carries the same fields `Publish` uses. A test should remove a VM in the middle of a batch and confirm there is no exception and the other machines still notify.